From this view model, the EBT card management page can't be reached. WCCPush only navigates for the select-application-type and show-document navigation types, so a manage-EBT-account request just flips IsBusy and does nothing. Users need that request to open the card management page.

Right now WCCPush matches the incoming NavigationType by its Value. It pushes a page only for SELECTAPLTYPENAVIGATION and SHOWDOCUMENTNAVIGATION, and SHOWDOCUMENTNAVIGATION pushes SignatureDocumentPageViewModel. Every other type sets IsBusy, falls through without navigating and clears it again. A MANAGEEBTACCOUNTNAVIGATION request lands in that silent fall-through, which is why the card page never opens. The fix is another branch on the existing chain: compare by Value like the others and await a push of ManageEBTAccountPageViewModel. IsBusy then stays true for the whole push and is cleared afterward. I'll update the comment from "two" to "three" types.

Another view model's WCCPush handles no types at all, and it gets the same branch so both entry points reach the card page. A test should check three things. MANAGEEBTACCOUNTNAVIGATION pushes ManageEBTAccountPageViewModel. The two existing types still push their own pages. An unrelated type pushes nothing, and IsBusy ends false in every case.